The database library's root namespace is now BranoBexDB instead of TurboLawDB, and the Rhode Island probate party-classification dialog still refers to the old name. It is broken until every reference is updated. The dialog should work as it does today. It checks that it was handed a case, loads that case's probate people, and sorts them into petitioners, respondents, nominees and general parties. On Continue, it saves each person's position code. Nothing about its behaviour should change, and the same reference update has to reach the rest of the application.

The dialog's Load handler first checks that Me.Tag is a TLCase. If it is not, it closes with DialogResult.OK. Otherwise it fetches the case's people through Probate.Common.Person.GetPeople(l_case.index). If that list is empty it also closes with OK. If not, it files each Person by pPosition: "P" for petitioners, "R" for respondents, "N" for nominees, and anything else, empty included, into the general parties list. btnContinue_Click walks the four lists, stamps each person with "R", "P", "N" or String.Empty, and calls Save inside a Try. Every one of those type references is written fully qualified under TurboLawDB.

The cause is simply that the library's namespace has changed. Every TurboLawDB qualifier here now names something that no longer exists. That covers the TypeOf test, the l_case declaration, the GetPeople call, the loop variable, and the four Dim person lines in the Continue handler.

I'll replace the qualifier with BranoBexDB everywhere and keep the fully qualified style this file already uses. One alternative is a namespace alias that maps the old name onto the new one. That would shrink the edit, but it would keep a dead name alive and be inconsistent with the other files in the application. Those other files still need a look, but they are probably being switched straight to the new name. Another option is adding an Imports for BranoBexDB and dropping the qualifiers. That would change the file's style for no gain and raise the chance of colliding with other Person or TLCase types. A straight substitution leaves the position codes, the empty-list and wrong-Tag exits, and the save order exactly as they are.

The edge cases are about keeping behaviour identical. The TypeOf check must test against the renamed TLCase. The caller that sets Tag, probably the case navigator or merge flow, also has to produce the renamed type; if it did not, every open would fall into the close-with-OK path and drafting would continue with no parties chosen. The same applies to the DirectCast-style assignments from lvi.Tag in the Continue loops: they rely on the items holding BranoBexDB.Probate.Common.Person instances built in Load. Beyond this file, the navigator's report code and the RI probate merge module also reference TurboLawDB and need the same update. The rest of the project still needs a search to catch any leftovers.

A test should pin down the data path this dialog depends on. It should create a case, save probate people with positions "P", "R", "N" and an empty one, and close and reopen the database. Then GetPeople for that case index should return them with those positions intact. That confirms the renamed types are the ones actually reading and writing the records this dialog and the merge consume.